The ER discharge summary test only checks the visible text, so it cannot catch a page without a summary that still shows the discharge-status value cell and the follow-up, instructions and home-care rows. I want the test to confirm those parts stay in the markup but are hidden.

The test ErDischargeSummaryWithoutASummaryLeavesNoFieldOrPlaceholder calls Print, which probably returns only flattened text. With no summary, hidden cells and rows do not reach that text, so the test cannot distinguish a hidden element from a missing one. It also cannot tell whether those elements are correctly marked hidden. The test should fetch the raw page from /EMR/PrintPreview.aspx via GetPage, keep that HTML, and get the text with PlainText so the existing text assertions still apply.

Against the HTML I check two things. First, the "Discharged" label cell and its empty value cell are both hidden with display:none. Second, exactly 4 rows whose first cell starts with Follow-up, Instructions or Home care carry display:none. An exact count is better than a plain contains check, because it catches a section that appears twice or is missing. These assertions depend on the precise markup, including spacing and quotes, so they will break if the renderer's formatting changes. That is acceptable for pinning the behaviour.